The log page (/log.aspx) returns the service log to any caller, even though open, send and close all require the APIKey header and reject requests without the right key. Reading the log should follow the same rule. With the correct key it returns the log and empties it as it does today. With a wrong or missing key it returns nothing, leaves the log as it is, and records "Request not authenticated!!" like the other endpoints. The test suite reads the log in several places and has to keep working once the key is enforced.

The log controller's Get currently returns Logger.getLogMesg() with no header check. The tests read the log through fixture.Client.GetStringAsync("/log.aspx"), which sends no APIKey. Once Get compares the APIKey header with Settings.ApnsApiKey and returns null on a mismatch, every one of those reads would get an empty body. The assertions in Log_ReturnsOldestLineFirstAndEmpties, the BadDeviceToken test and WrongApiKey_ReturnsNothingAndLogs would then fail, or pass for the wrong reason.

GetStringAsync can't carry a per-request header. Setting a default header on the shared fixture client would affect every other request, so I'll add a small GetLog helper next to Post. It builds an HttpRequestMessage for GET /log.aspx, adds the APIKey header, defaulting to ServiceFixture.ApiKey so callers can pass "wrong", and returns the body as a string. Each existing log read switches to it. Returning null from the controller probably gives an empty body, which matches the tests' existing convention of asserting "" for rejected posts.

The ordering test is where a regression would show, so that is where I'll check the wrong key. After the two close calls it asserts that GetLog("wrong") returns "". Then a read with the right key must still contain "SendApns: Close +" before "Request not authenticated!!". That proves the rejected read neither leaked the log nor emptied it. The rejected read also logs its own "Request not authenticated!!", but it comes after the close entries, so IndexOf still finds the earlier one and the ordering check holds. The final read must still not contain the close line, which confirms an authorised read empties the log.